The Android builder code still uses throwaway local variables that exist only to be returned or called once. One casts a build target before calling Make, another builds a Process before returning it. This clutter makes the code harder to read. Tidy these spots without changing behaviour.

In Make, the code casts target to AndroidObjectBuildDescriptionBase, stores it in jobd, and calls jobd.Make(sourcesToInclude) on the next line. In exec, it builds a Process with an object initializer that fills StartInfo, including RedirectStandardError = true, stores it in ret, and returns ret. Neither local is used anywhere else. I will inline both: cast and call in one expression in Make, and return the new Process directly in exec.

Behaviour stays the same. The cast still throws InvalidCastException for a target of the wrong type, and exec still hands back the same configured but unstarted Process. I keep the StartInfo initializer exactly as it is. Because this is a pure refactor, the existing build paths are enough as a check. If a test exists, it should confirm that exec returns a process whose StartInfo fields are unchanged. No other files change, and I do not need to check any separately.